The CymeLio framework's global singleton has moved. It is now reached as Global directly in the CymeLio namespace, not through CymeLio.Global.GlobalBehaviour. The delayed-tutorial trigger still refers to the old names, so it no longer compiles. It needs to use the current API and keep its restart-the-delay behaviour.

Today this tutorial trigger imports CymeLio.Global and holds a WaitItem handle. It schedules and cancels the delayed tutorial open through GlobalBehaviour.instance, and OnDestroy checks CymeLio.Global.GlobalBehaviour.instance. Those names no longer exist. The framework now exposes a Global class in the CymeLio namespace with a static instance, and the wait handle type is nested as Global.WaitItem, as the new framework tests use it. So I switch the using to CymeLio, type the field as Global.WaitItem, and route Wait and Wait_Remove through Global.instance. I could alias the old names instead, but that would hide the move and differ from the sibling trigger, which I update the same way.

The logic stays as it is. Entering again removes the pending wait before count++ and schedules a fresh one, so only one open is ever queued. The null check on instance in OnDestroy must remain, because the global object may already be gone at teardown. Other files that use WaitItem, such as the trigger that holds a TriggerAffector, need the same rename. The new framework tests cover Wait and Wait_Remove on unscaled time.